When clock punches are loaded, each line in the per-punch result detail shows the checada number, the date and time, and the outcome, but not the name of the employee. The clock's own roster already links each number to a name. The detail should show that name on every line, so whoever checks a download can see whose punch each one is without looking numbers up by hand.

Today the loader groups the incoming readings by RelojId. For each group it fetches the clock's name and opens a transaction. For each reading it builds a ResultadoLecturaDTO with the number and FechaHora, then parses NumeroChecada and inserts into chk_checadas. Nothing ever sets EmpleadoChecador, so the detail line has no name. The roster that SincronizarPadronReloj leaves in chk_empleados_reloj, keyed by reloj_origen_id and numero_checada, holds those names, but this path never reads it.

I'd rather not run a query per reading inside the loop, since a download can hold many punches. Instead I load the roster for the clock once per group, before the transaction starts. I keep only rows with a non-null numero_checada and a non-empty nombre, and put them in a dictionary from number to name. Then, in the branch where the number parses as an integer, I set EmpleadoChecador from the dictionary when the key exists. Numbers missing from the roster keep the field empty, and lines that error on parsing get no name. The insert logic itself stays as it is. The test for SincronizarReloj should check that the detail, ordered by NumeroChecada, carries the roster names, including the same name repeated when one number punches twice ("Ana Lopez", "Ana Lopez", "Beto Ruiz").